The generated Ebx class files, starting with AnimationPoseLayerBaseData, are hard to read. Every attribute is written fully qualified with `global::`: EbxClassMeta, TypeInfoGuid, Hash, Guid, EbxFieldMeta and FieldIndex. The PointerRef type is written out as `global::Sdk.PointerRef`. That noise buries the offsets, hashes and field indices people actually come to these files to check. Some siblings already drop the prefix in places and others don't, so the style is inconsistent across classes. I'd like these classes written in the short form, with no change in behaviour or metadata values.

Today AnimationPoseLayerBaseData prefixes its class attributes with `global::`, and the same goes for the attributes on BlendMaskData, Weight and UseAbsoluteTrajectory. Weight and its backing field _Weight are typed as `global::Sdk.PointerRef`. The code lives in namespace Sdk.Ebx. Because of that, an unqualified PointerRef should resolve to Sdk.PointerRef through the enclosing namespace. Sibling code like AnimationEntry already writes `Sdk.PointerRef` and short types such as TypeInfoRef and CString without a prefix, so the short form is probably already in use in these files. The attribute classes are referenced as `global::Hash` and so on. That suggests they sit in the global namespace, so dropping the prefix should bind to the same types, unless something inside Sdk or Sdk.Ebx shadows one of those names. I still need to check that nothing named Hash, Guid or FieldIndex exists in those namespaces. The name Guid is the riskiest, because System.Guid is a struct. It only clashes if `using System;` is in scope, and I need to look for that.

I'm only simplifying names that resolve cleanly. That means the attributes and PointerRef. I'm leaving `global::System.Collections.Generic.List<float>`, the base type `global::Sdk.Ebx.ANTLayerData` and `global::System.ComponentModel.*` alone. Adding using directives for those would be a broader stylistic change, and it would risk ambiguities in generated code. Keeping the rule narrow means I can apply it uniformly across AnimationPoseLayerData, AnimationEntry, TimelineTrackData and the other Ebx classes that change alongside this one.

Every literal value has to stay exactly the same. That covers the class meta (0x30, 8, 0x40, "GameplayTimeline"), both GUIDs, the hashes, the field offsets 0x48, 0x50 and 0x58, the flags, and the field indices 13, 11 and 12. I'm not touching the comments, the property bodies or the field initializers either.

For testing, the project should compile without ambiguity errors. A reflection check should then confirm that each property still carries the same Hash, EbxFieldMeta and FieldIndex attributes with identical arguments, and that Weight's type is still Sdk.PointerRef. Round-tripping a GameplayTimeline asset that contains this pose layer should produce identical bytes.